The Settings, Tutorial, About and Leaderboard entries on the main menu lead to empty placeholder scenes. None of the game's own controls can be reached or tried through them. Those scenes should hold real content: checkboxes, a radio group and volume sliders in Settings, a tip in Tutorial, and a list in Leaderboard. Pressing Back on the main menu should leave the app, after first closing any open message box.

Right now the scene registration builds Settings, Tutorial, About and Leaderboard as bare placeholders with `Plain<SceneBase>`, or `Plain<Tutorial>` for Tutorial. Nothing on them exercises the checkbox, slider, radio group, tip or list view. Putting the real builders in a separate `ControlScenes` class keeps this file short. Registration then points each scene at a builder, such as `ControlScenes.Settings`, instead of an inline lambda. Store, MoreApps and MoreGames stay as plain placeholders. The main menu also has no Back handling. I'll attach a `BackButtonHandler` with `CloseApp = true` to the main menu root. An open message box should probably be closed before the app exits, and I still need to confirm the handler behaves that way.

Elsewhere, a Keyboard prefab needs registering for the text box. The tree dump also has to print alpha so a fading tip can be seen. Tests should cover several things: a held press clicks only once, and an EasyTouch Back button still navigates. A checkbox state should outlive a restart. The radio group should keep exactly one box checked. A dragged slider value should persist. The tip should fade, and once closed it should stay suppressed.